The calibration screens break when the instrument or the history misbehaves. If the instrument rejects a calibration set, for example because it has shut down, the apply throws: no warning appears, and the layout and wait cursor stay stuck. If a calibration record disappears from the history while its view is open, clicking its dot fails instead of showing the record as not selected. Both cases should be handled and reported cleanly, and tests should cover them.

Today, when SetClibrationSettoInstrument raises a TAXmlRpcException, the exception escapes both the general tab's apply and the info form's apply. That skips ResumeLayout and the reset to Cursors.Default, and the user gets no message. I'll catch the exception in each place instead of letting it propagate. On the tab, I treat the failure as returnedguids being null, so the existing IfObjectValueEqual mismatch path reports it the way it reports any set the instrument did not echo. In DSCCalInfoForm, I show a warning with FailedToSetCalibrationTitle and CalibrationNotSetCorrectly. Then layout and cursor restore normally. While I'm there, parentCtrl and viewSettings get null-conditional calls, and the delete path returns early when calDataObj is not a dbBaseTCalData.

For a record missing from the history, GetCalibrationResultsFromHistory probably returns null. I fall back to an empty instance of the current data type so the view can show "not selected". The tests need to pin down three things. First, after the row is deleted and the dot is clicked, SelectedCalGuid is empty and lblTitle ends with the bracketed CalibrationNotSelected text. Second, with the simulated instrument shut down, toggling chkUseAllLatest and then clicking butApply each produce a CalibrationNotSetCorrectly message, two in total, and both the tab and the form end with the default cursor. Third, the instrument is powered back on in a finally block so later tests are unaffected.